The staff list screen names its list view and adapter "Leave", which looks like a leftover from the leave screen. Anyone reading the fragment can easily get confused about what it shows. The local names should describe the staff list, and the behaviour should stay exactly the same.

After the fetch completes, the callback looks up the ListView with Resource.Id.ListViewLeave. It then builds an AdapterStaffListInformation from datas and assigns it. The locals ListViewLeave and adapterLeave suggest leave data, but the adapter plainly shows staff list information. I am renaming them to ListViewStaffList and adapterStaffList. This is part of a wider cleanup of misleading local names across several screens. The resource id ListViewLeave stays as it is. Renaming it would mean touching the layout XML and the generated Resource class, and other screens may share the layout. That is a bigger change than a local rename, so I'll check it separately.

Nothing in the logic changes. There is still no empty-state handling, as the existing comment says, so an empty datas still leaves an empty list. A rename can't break any test at runtime. The build succeeding is the real check, plus a quick look that the staff list still fills with data.